The statutory-report entry screens each build the same things themselves. The monthly and half-yearly tax-collection screens repeat the toolbar setup, the pre-created fixed rows and the six-category table of headcount, payment and tax. The payment-report screens keep their own list-and-tab code, because the shared entry base always adds a row to an empty table and always reads the entry from the list's table.

These screens should share one common base instead. Values being typed must not be lost when the user switches tab pages or opens another screen.

The entry base wires a list on the left to a section (row1, and row2 on a second tab page) on the right. SetData always passes true to InitializeHoteiGrid, so an empty table always gets a row. SelectDataReDraw always runs a Select on the list's own table, matching Column1 against Index and ordered by SortColumn. The base creates tabControl1 with no handling for a page change, so a value still in the editor is probably not written back when the page switches. The payment-report base kept its own tab control, and that one had exactly that write-back. Table_NIPPAN and Table_NNOTOK each implement IHoteiGamen1 themselves. Each one creates its fixed rows while saving and restoring dataManager_.Modified, builds its toolbar through a static NofuToolBar helper, and repeats the caption-and-amount loop over the six categories.

The payment-report screens need two things the base cannot give today. First, their list table must not get an automatic row, because rows are created elsewhere. So I give SetData an overload that takes isAdd_ and passes it to InitializeHoteiGrid. The old signature forwards true, so existing callers behave as before. Second, for the 報酬 screen the list table differs from the report table, so the rows shown in the section cannot always come from the list's table. I move the Select into a protected virtual GetEntryRows that subclasses can override, rather than adding a detail-table field to the base. The override keeps the table knowledge in the screen that has it.

SelectDataReDraw now wraps that call and falls back to an empty array. The Index is concatenated into a filter string, and an override may look into a table that lacks the row or column. Showing an empty section is better than throwing out of a redraw. The catch is broad, so a real mistake in an override would also just show an empty section. That is worth keeping in mind when writing overrides.

For the duplicated screens, I add an intermediate class that owns the ToolBarDataSelect1 and implements IHoteiGamen1. Its SetFixedRows helper creates the rows while saving and restoring Modified, calls SetData and initialises the toolbar. Its NofuRows helper lays out the category table from a column stem and an array of start columns, and returns the next y so each screen can add its own extra lines after it. The old NofuToolBar hid New, List, Acceptance and Teisyutu. Now the constructor hides only New and Acceptance, and NofuRows hides List and Teisyutu. That way a future screen on this class that is not a collection form can keep those buttons. I also add a ShowForm helper. It forces LeaveCell on the active editor before asking the FormMain parent to open another screen, so that edit is not lost. The Selecting handler on tabControl1 calls Row.ExecuteLeaveCell(true) for the same reason. I also add a plain single-section base with no list, whose PlaceRow sizes row1 to its content and adds the editors. The unused collection and ValueType aliases go.

Other files have to change with this. Table_NIPPAN and Table_NNOTOK shrink to a call to SetFixedRows plus their extra lines. FormMDIBaseTyosyo drops its own rowList, tab and laTextBox code and builds on the entry base. Every caller of NofuToolBar must go. I still need to check that no other screen uses NofuToolBar, and that the casts to IInputCompo and FormMain hold wherever ShowForm is called.

Tests should check several things. Opening the monthly screen on empty data leaves exactly 12 rows (2 for the half-yearly one) and does not change the Modified flag. The collection screens show no List or Teisyutu button. A value typed and then left by switching tab or opening another screen is kept. An empty list table with isAdd_ false stays empty. A screen that overrides the entry rows shows the report table's record.